Duplicating configuration from an origin company/revenda to destination ones misbehaves in three ways. When the destination selection string is empty or has a stray comma, an empty entry is still processed as if it were a destination. The accounting check that gates copying OrigemPagamento and ParametrosOficina looks at the wrong company and revenda rather than the origin. The inconsistency log header names the wrong company/revenda. The copy should be gated by the origin's accounting setting, ignore blank selections, and report the real destination.

Right now the destination list is built by splitting CheckBox.SelecionadosRevendaDestino on commas without dropping empty pieces. An empty selection string still yields one element, so the `listaStatus.Length >= 1` test passes and the loop runs on a blank entry. A trailing or doubled comma adds blank entries as well. I want to split with StringSplitOptions.RemoveEmptyEntries. Then a blank selection gives an empty array, the existing length check skips the loop, and stray commas no longer produce phantom destinations. I'm not trimming whitespace here. If the UI can emit ", " separators, that still needs a look.

The two gates for OrigemPagamento and ParametrosOficina call GerRevendaModulo().NaoUsaContabilidade(iEmpresa, iRevenda). It's unclear what iEmpresa and iRevenda hold at that point. They are not the origin pair the copy reads from, so the decision depends on something unrelated to the data being copied. Both gates should ask about EmpresaOrigem and RevendaOrigem. I'm changing both together so OrigemPagamento and ParametrosOficina stay consistent. The comment notes that their ordering matters when both are chosen.

The log header that starts with "Inconsistências na Empresa e Revenda Destino" also interpolates iEmpresa.iRevenda. It should name the destination, so I'm switching it to EmpresaDestino and RevendaDestino. These are cleared with Clear() near the top, so they are collections or builders of some kind. I still need to confirm that they render as readable values in string interpolation and hold the intended destination when the log is built. The empty-log behaviour stays the same, since VerificaCheckBox compares the log against "".

Tests should pin down three things. An empty or comma-only selection processes no destinations. Each gate follows the origin's NaoUsaContabilidade result. A non-empty log header shows the destination identifiers.